Tab data only loads when a page is explicitly shown. If the user switches tabs on the home screen or in Sale Comparison, or a user's first tab is not Fuel Stations, the selected tab never fetches anything. For example, a clerk with only Sale Comparison sees an empty chart. Whichever tab is current, by selection or by default, should load its data.

Right now the tests reach a tab by calling Phone.Show on it after picking it. That helper probably raises the page's appearing, and the loading is probably tied to that. A real tab switch only changes CurrentPage on the TabbedPage, so nothing loads. The same gap applies when the home page opens on a tab other than the one that happened to be shown. I want the pages to react to becoming current rather than relying on an appearing call the platform may not send for inactive tabs. The tests should then select tabs the way a user does: set home.CurrentPage or comparison.CurrentPage, then wait for the pull layout to become enabled.

The edge case I need to cover is a default tab that is not Stations. I change the clerk fixture to menu M2 and station S1, so the clerk's first tab is Sale and North Station has records. The sign-in test then expects titles Sale and Settings. It also waits until today's chart has three series, without any explicit show. I should check that a tab which is already current does not load twice. The Settings helper and the profit-and-loss test need the same switch from Phone.Show to setting CurrentPage.